The handshake state machine sends each message to the current connection state through a family of overloads called `ond`. The name says nothing about what the method does, so anyone reading a message class's `Accept` method, the state machine, or a state that passes a message on to itself has to look up the overloads to follow the flow. Give this dispatch entry point a descriptive name, and use that name at every call site across the message classes, the states and the state machine, with no change in behaviour.

Every handshake message class overrides `Accept(ConnectionState)` with a one-line body that calls `connectionState.ond(this)`. Overload resolution then picks the matching `ond` on `HandshakeConnectionStateBase`, which wraps `ProcessMessage` in `GuardedProcess`. In this file that covers EntryNewStateMessage, FinishedMessage, InitKeyUpdateMessage, KeyUpdateMessage, NewSessionTicketMessage, ServerHandshakeStartMessage, ServerHelloMessage and ServerNegotiatedParamsMessage. The logic works. The problem is only the name: `ond` hides the double-dispatch shape, and at the two `HandshakeStateMachine` sites that send the entry message to an initial state or an error state, it reads as noise.

I'm renaming the whole overload set to `HandleMessage`. It says what the call does and sits well next to the protected `ProcessMessage` handlers. A rename keeps the visitor structure as it is. A dynamic-dispatch or lookup-table approach would lose the compile-time overload checking that the current pattern gives. The rename has to be complete in one step: the overload definitions, every `Accept` override in this file and in the sibling message file, the `from result in ond(clientHello)` query in `ServerReceivedClientHelloState`, and both `HandshakeStateMachine` calls. Some overload targets, such as ServerNegotiatedParamsMessage, InitKeyUpdateMessage and EntryNewStateMessage, are probably declared outside the excerpt I'm working from. They still need a look, along with any other `ConnectionState` implementations or subclasses that declare their own `ond`. If one is missed, the build fails instead of quietly falling back to a different overload.

Behaviour stays the same, so the existing handshake tests should pass unchanged. A useful test to pin this down sends each message type through `Accept` and checks that the matching `ProcessMessage` runs. It should also check that the state machine still throws an `ArgumentException` when the initial state fails the entry message.